The change-text compound commands build a replacement text figure by copying the original and then setting its fill colour and font again by hand. That is redundant, since the copy already carries them. The duplicated property copying should go, so that only the text differs from the copy, and the same cleanup should apply to every command that does this.

Right now Actions() casts m_textFigure to IText and copies it with Copy() into a new T. It sets Text to m_changeText. Then it reassigns FillColor from the cast, calls SetFont with FontFamilyName and FontStyle, and sets UniqueName. The comment already says the copy keeps its type, position, height, fill colour and font. So the FillColor and SetFont calls only restore values the copy already has, and the IText cast exists only to feed them. I'll drop both calls and the cast. I'll keep the UniqueName assignment, because the comment ties name lookup to it, and I haven't confirmed that Copy() preserves it.

The other change-text commands repeat the same pattern and should get the same cleanup. This all depends on Copy() doing a full copy of fill and font for every T. I should probably check each text figure's Copy(). A test should change the text of a figure that has a non-default fill colour and font style. It should then check that the replacement keeps that fill, font family and style, and the unique name, and carries the new text.